The screenshot capture code is hard to read and risky to tune. Sizes and cache limits appear as bare hex literals (0x100, 0x32, 0xA, 0x5A) spread through `TakeScreenshot` and `CaptureScreen`. Locals carry meaningless names like `num`, `num2`, `flag`, `list2` and `pathPng2`, and there are redundant casts. I want this code cleaned up so that each dimension, JPEG quality and retention limit reads as what it means, with each limit living in one place next to the other thumbnail sizes. Capture output, file names and deletion behaviour must stay exactly as they are today.

`TakeScreenshot` starts with a width of 0x100 and takes its height from `ScreenshotUtils.THUMBSIZE_IPHONE_Y`. It doubles both for texture-backed captures. For any share mode it resets them to 0x100 and `THUMBSIZE_SHARE_Y`, and it forces 256 by 256 when `SystemInfo.npotSupport` is `None`. After writing the file it culls caches. Online thumbnails go once the tracked list passes 0x32, and the oldest 0xA are deleted in one pass. The online share folder is trimmed while it holds more than 0xA files, and the daily folder while it holds more than 5. `CaptureScreen` encodes JPEG at 0x5A for share mode 2 and PNG otherwise. None of this is wrong, but the numbers mean nothing where they sit. The comments spell out "256 by 455", "50", "10" and "5" to explain them, which shows the literals don't speak for themselves.

The widths are the first thing I'd fix. The heights already come from `ScreenshotUtils`, so the hard-coded 0x100 widths are the odd ones out. I'll read the widths from `THUMBSIZE_IPHONE_X` and `THUMBSIZE_SHARE_X`, so each size pair is defined in one place. The retention numbers move there too, as `ONLINE_SCREENSHOT_CACHE_MAX`, `ONLINE_SCREENSHOT_CACHE_CULL`, `ONLINE_SHARE_SCREENSHOT_CACHE_MAX` and `DAILY_SCREENSHOT_CACHE_MAX`. I still need to check `ScreenshotUtils` to see which of these exist. Any I add must hold exactly 256, 256, 50, 10, 10 and 5. If they didn't, a supposedly cosmetic edit would change output sizes or delete files earlier or later.

I'm not turning everything into a constant. The NPOT fallback becomes a plain 256, and the JPEG quality becomes a plain 90. Each is used once, its comment already explains it, and decimal is clearer than hex. Routing them through shared constants would add indirection without a second caller. I'll keep the share cap and the cull count as separate names even though both are 10. They mean different things, and tying them together would invite a wrong change later.

The renames follow the same rule. `num`/`num2` become `width`/`height`, `flag` becomes `saveToDisk`, and the directory and list pairs become share and daily names. In `DeleteScreenshot` the two paths become `plainPath` and `photoSharePath`, matching the sharable values 0 and 2 they are built from. I'll drop the `(float)` casts in the `Rect` constructors, since the int arguments convert implicitly. I'll also drop the `(GameObject)` cast on the generic `Instantiate`, and inline the single-use `FileInfo` and `result` locals. `saveToDisk` stays a constant `true`. I'm only naming it and leaving its control flow as is. The same clean-up applies to the local names in `ScreenshotDirector`'s camera and palette setup, which I'm treating as the same kind of work.

On edge cases, ordering matters more than naming. The share override has to stay after the doubling, so share captures are never doubled. The NPOT override has to stay last so it wins over both. The online cull must still check `Count >` its maximum and then remove exactly the cull count. The folder trims must still loop `while Count >` their caps. `RenderTexture.active` is still set after `Render` and before `ReadPixels`, and I'm not touching that.

A test should pin the observable behaviour rather than the names. It should check that a plain capture is 256 wide and a texture-backed one 512. A share capture should use the share size regardless of `usedTexture`, and mode 2 should produce JPEG bytes while the others produce PNG. Adding a 51st online thumbnail should leave 41. The share and daily folders should settle at 10 and 5 files. `DeleteScreenshot` should remove both the plain and photo-share files.